Access to the shared player info is wordy: every script that needs the player controller or head transform goes through the generic singleton wrapper, UA_Singleton<UA_GlobalPlayerInfo>.Instance. Callers should be able to write UA_GlobalPlayerInfo.Instance instead. A few names in the player code are also hard to read or wrong. There is a "bitbaser" counter, a misspelled "m_globalPlatformPont", and locals "prevPos"/"prevRot" that really hold the new pose. Redundant ".transform" hops on Transform arguments add noise. I want this cleaned up with no change in behaviour: player registration, camera placement, platform riding and collision masks must all work exactly as before.

In Awake, the player controller registers itself and its HeadTransform through UA_Singleton<UA_GlobalPlayerInfo>.Instance. The comment explains why: other scripts read the head in their Start. The control modes, UI_Bookmark, UA_3DUIBase, UA_TreeGroup and UA_Jump all reach the same object the same long way. I want UA_GlobalPlayerInfo to expose Instance itself, and every caller to switch to it. What matters most is that both spellings resolve to the same object while any call site still uses the old form. The ones I can list all move over, but I still need to search the project for leftovers. I also need to check how the new Instance is created, so that registration in Awake still happens before anyone reads it.

The other edits are meant to be behaviour-neutral. In SetCameraPosition and SetCameraPositionDrive, pos is already a Transform, and its transform property returns itself, so pos.transform.position becomes pos.position. The collision-mask loop only renames bitbaser to bit. It still walks 32 layers, shifts a uint left once per step, and calls Physics.IgnoreLayerCollision with !bitOn. UA_WalkMode's m_globalPlatformPont is a private field used in two places, so the rename is local. In UA_PlayerCameraAnimation, the saved t.position/t.rotation are the object's current pose. That pose gets restored during the temporary reparenting, so newPos/newRot describe them better than prev*, and originalpar becomes originalParent.

Tests should check three things. First, after Awake the controller and head transform are reachable through the new accessor from another script's Start. Second, SetCameraPosition puts the body at the target minus the eye-level offset, with yaw only on the body and the full rotation on the head, while the Drive variant leaves the head rotation unchanged. Third, bookmarks still save and restore the head pose, and riding a moving platform still carries the player.